In the comment dialog, the star rating follows the mouse as it moves over the stars, but nothing happens after that. Clicking a star does not submit the rating, and moving the pointer away does not reset the stars to their earlier state. The view model already has submit and reset commands for this, but the control never calls them. Clicking should submit the rating under the pointer, and leaving should reset it. Also, the names of the service-resolve helper and the exception-guarding helper are opaque. They should read clearly at every call site.

The code-behind of this user control has a mouse-move handler. It sets RateControlInBookCompleteDescription.Rate from the pointer position as (200 - X) / 40 + 1, so the stars track the cursor. CommentDialogViewModel builds ResetRateCommand over OnResetRate and RateSubmitCommand over OnRateSubmit in its constructor. Nothing in the control runs either command when the user clicks or leaves. A preview rating is shown but never submitted, and never reverted. I will add a mouse-button handler that executes RateSubmitCommand with the control's current Rate, and a mouse-leave handler that executes ResetRateCommand with null. The markup then has to attach them to the rating control, which I still need to wire and check. I could bind the commands through interaction triggers in markup instead. Keeping this beside the existing mouse-move handler in code-behind is more consistent, and the handlers stay small.

Casting DataContext to CommentDialogViewModel should hold, because GetDataContext returns that type. The submit path starts a task that calls bookService.SetBookRate inside the exception-guarding helper. If the call fails, the user gets "امتیاز شما ثبت نشد." instead of a crash. SaveComment already calls OnResetRate when saving fails, and that behaviour stays.

At the same time I am renaming two helpers whose names say nothing. ServiceLocator.Current.imethod_1 resolves a required service, and AppActions.smethod_173 runs an action while catching exceptions and reporting a message. Every caller has to move to the new names: this view model, the order-books view model, the login view model, and the session error handling, including its explanatory comment. The other projects probably have more callers to sweep as well. The arguments and the Persian messages stay exactly the same.

A test should check three things. A click submits the rate under the pointer. Leaving resets the stars. A failed comment save still resets the rating.